When two people restore a version of the same data stream at about the same time, both requests write the package to the same temporary file. One restore can then end up reading or importing the other's package. Also, if a restore fails before a log path is set, the result step itself throws. Each restore should work on its own package, and a missing log should just hide the View Log link.

Today the restore writes the downloaded package bytes to a temporary zip under ~/Templates/VersionManagement/TempVersions, and the file is named only after dataStream.Name. The comment says outright that restoring the same stream again overwrites the same file. The tree, validation and import all read the package back from that path. So if two requests for the same stream overlap, the second File.WriteAllBytes replaces the first request's package partway through its work. I'll add a Guid.NewGuid().ToString("N") suffix after the stream name. That keeps the name readable and makes each request's path distinct. A per-stream lock would also work, but it would serialize users for no benefit, and it would not help across worker processes. The fileName variable probably flows to later steps, so those should still get the right path, but I need to check that nothing rebuilds the path from the stream name alone. Unique names also mean files pile up unless something deletes them, and whether cleanup happens still needs a look.

Separately, the finally block builds new FileInfo(actionStatus.ViewLogCommandArgument). If the failure happens before a log path is set, that argument is probably null or empty. FileInfo throws on that, so the step throws instead of advancing to the result page. I'll guard it with string.IsNullOrEmpty so that ShowViewLogLink is simply false in that case. Tests should show that two restores of one stream produce different paths, and that a failure with no log path hides the link without throwing.